The spawn code for the split janitors in BlueJanitor carries casts that do nothing: the perpendicular offsets are cast to Vector3 even though they probably already are Vector3. This clutters the code and hides the real types. I want these casts gone with no change in how the janitors are placed.

When a BlueJanitor splits, each new Jan is placed at TheTransform.position plus Perpendicular or NegativePerpendicular scaled by 0.5f, depending on whether c == 1. Both offsets are explicitly cast with (Vector3). The velocity lines build a new Vector2 from the .x and .y parts of those same fields, so I expect the fields are Vector3. I need to check their declaration before I drop the cast. If they were Vector2, then Vector3 + Vector2 would be ambiguous in Unity and would not compile, and the cast would have to stay. If they are Vector3, the cast does nothing, and I remove it in both branches.

The same tidy-up fits BlocksData.Setup. There, AddComponent<tk2dSprite>() already returns tk2dSprite, so the "as tk2dSprite" adds nothing. None of this should change behaviour. A check only needs to show that the spawned janitors still land at the same offsets on either side, and that the sprite setup still works.